The connect-four board view has the grid dimensions written into it as bare numbers: 7 columns and 6 rows (plus one cursor row) in the cell-size calculation, the paint loops, the click hit-test and the keyboard cursor wrap. If the board's size ever differs from these literals, the view draws the wrong cells, accepts clicks in columns that don't exist, or wraps the cursor at the wrong place. The view should take its column and row counts from the board itself, so drawing and input always match the real board.

Right now the view hard-codes the grid in four places. The cell-size property divides the usable width by 7 and the height by 7, the extra row being the cursor row above six board rows, and keeps the smaller result. Painting loops i from 0 to 6 and j from 0 to 5. The mouse handler rejects any x outside 0..6. The arrow keys wrap the cursor between 0 and 6. Each of these is a separate copy of a fact the board already knows, and nothing keeps them in step. The board cells are read through board.board[i, j], so a mismatch would also index that array wrongly.

I'll use Board.Width and Board.Height everywhere. The height divisor becomes Board.Height + 1, because the cursor row still has to fit. The left-wrap target becomes Board.Width - 1 instead of 6. The hit-test bound stays a strict x >= Board.Width check, and the comparisons keep their current form. I could add view-local constants instead, but that only moves the duplication around. Reading from Board keeps one source of truth, and the halma view is moving the same way with Board.HomeTop. The comments that still say "seventh column" and "6 goes to 0" will be stale in wording, and I should probably reword them.

A test should check three things at the current 7×6 size: clicks in the last column and just past it, right-arrow wrap from the last column to 0 and left-arrow wrap from 0 to the last column, and that the cell size is the smaller of width over columns and height over rows+1. If the board size can vary, the same checks should hold at other sizes.